Every reference table class (grading points, formulas, dimensionings, knitting ranges and the pattern-data tables) should sit on one common collection base. Today some derive from DataPresenterTableBase and others from TableRefBase, which splits shared behaviour and makes it easy for them to drift.

RefGradingPointTable currently derives from DataPresenterTableBase<ITableItemRefGradingPoint>. Its loop that looks for a free key tests each candidate with this.Exists(...). The candidate comes from result.CreateKey16ButMainKey(i), and the assignment inside the call keeps it in result. The sibling tables in FormulaBrowser.DataClasses use the same pattern. The Lanvemex pattern-data tables and TableRefParameterBase instead derive from TableRefBase. I want all of these on one generic base, TableRefCollection<T>, which is brought in through a using A directive. The name A is unclear to me, but that is where the type lives.

Once the base changes, Exists is probably no longer available. The dictionary-style equivalent is ContainsKey, so every free-key search switches to it. Its semantics must stay identical: continue while the key is present, and return the first absent key. The constructors that pass the presenter to the base still need a check that TableRefCollection accepts them. A test should confirm that the free-key search on a partly filled table still returns the first unused main key.